The bar component and the card row resize their Transform2D by rebuilding a whole rectangle just to change its width. Only the width should change, with X, Y and Height left as they are, and the bar's minimum-width scaling should behave exactly as it does now.

Right now, when the bar is resized, the code computes scaledWidth = length * ammount. If that is below minBarWidth, it builds a new RectangleF with the old X, Y and Height and a width of minBarWidth, then shrinks the rest through LocalXScale = scaledWidth / minBarWidth. Otherwise it builds one with scaledWidth and sets LocalXScale to 1. Copying three fields to change one is noisy, and it is the only reason this file imports WaveEngine.Common.Math. I'll set transform2D.Rectangle.Width directly and drop that using. This only works if Rectangle gives back a mutable reference and not a struct copy. If it returns a copy, the assignment either fails to compile or is silently lost, so I need to confirm how the transform exposes it.

The card-row width calculation uses the same rebuild pattern, so it changes the same way. A test should check that X, Y and Height are unchanged after a resize. It should also check that a scaledWidth exactly equal to minBarWidth takes the else branch with scale 1, and that an ammount of zero gives a scale of 0 at minimum width. The atlas enum is losing _87_0, heroes_atown_top and legendary_bar, so any remaining references to those entries still need a look.